The friend rank scroll list misbehaves after its data is refreshed. Its drag panel can stay disabled once the list shrinks and then grows again. The update flag can be left stale. Focusing a friend near the bottom of the ranking picks the wrong window of entries. The list should scroll and display correctly after every refresh and focus.

In the setup path, m_DragablePanel is disabled under some condition, but nothing turns it back on when that condition no longer holds. So a short list followed by a longer one leaves the list undraggable. I'll add an else branch that enables it. Right after that, the code returns early when m_UnitDataCount is no larger than the view count. Any m_IsUpdateBorder value left from an earlier setup survives that return. I'll reset it to false before the early return. I'm inferring that later code sets it true when updating is needed, and that still needs checking.

In the focus logic, the last-rank branch compares with a strict greater-than against m_UnitDataList.Count-1. Focusing the last index therefore falls through, and m_FirstUnitIndex is not clamped to Count minus m_CurrentViewUnitNumber. I'll make it greater-or-equal. SetUnitIndex is also passed the stale m_LastUnitIndex. I'll derive the end from the new first index plus m_CurrentViewUnitNumber plus one, which matches the visible window plus a buffer.

Tests should cover three things. First, the panel is re-enabled after the list grows. Second, m_IsUpdateBorder is false for short lists. Third, focusing the last rank shows the final page.